The object-list table tests wrap every column value in an explicit object cast, as in `c.Value(x => (object)x.Id)` or `c.Value((object)"Client A")`. The casts add noise and make the tests read as if the column builder forced callers to box values by hand, which it probably does not. The tests should state column values the way a normal caller would, with the same column setup and the same assertions, so they document the natural use of the API and stay easy to read.

Right now each column in these tests except the hidden `Comment` column gets its value through `Value`, with either a selector lambda or a constant, and every argument is cast to object first: `x => (object)x.Id`, `x => (object)x.Name`, `(object)"Client A"`, and in the double-assignment test `x => (object)0`. As far as I can tell `Value` takes a selector returning object or a plain object. An int or string lambda body converts to object implicitly, and so does a string constant. That makes the casts redundant. They only suggest, wrongly, that the caller has to do the boxing.

I am dropping the casts and leaving everything else alone: the `Display<int>` formatters, `Hidden()`, the `Fill` data, the grid checks and the assertions. One thing to confirm before I rely on overload resolution is that `Value` has no overload set where the uncast form could bind differently. For example, if a constant overload and a selector overload both exist, a lambda cannot convert to a plain object, so `x => x.Id` still goes to the selector overload, and `"Client A"` still goes to the constant one. If `Value` turns out to be generic, the lambdas would infer their own type, which is also fine. Either way it needs a look so the test for calling `Value` twice keeps hitting the same `InvalidOperationException` path rather than failing to compile or choosing another overload.

The same tidy-up fits the reporting tests, where `Form.AcceptButton` and `Form.CancelButton` already have the `IButtonControl` type, so the casts before `PerformClick()` are dead weight too. No new tests are needed. The existing ones should compile and pass unchanged, and that pins down that the uncast calls behave exactly as the cast ones did.